Test code can only open the main test database. The layout test needs a small database of its own so the project tree stays short, because Mono re-expands a long tree's root after it is shown. Tests should be able to point the settings, principal and main window at another database.

Right now `TestDatabase.Use()` always builds the connection string from `Name`. It sets the AppSettings and the principal, then loads user 1 as the current user. A test that creates its own database, as the layout test does with `CreateNewDatabase("Layout")`, has no way to make the app read from it. The shared database holds many projects, and under Mono a long tree gets its root re-expanded after the form is shown, which breaks the saved tree-state assertions. The simplest fix is an optional `database` parameter that defaults to `Name`. Existing callers stay unchanged, and `ConString(database)` handles the rest.

`MainWindow` calls `Use()` itself, so it needs the same optional parameter and should pass it through. If it doesn't, opening the window switches back to the main database. The layout test then opens both windows on "Layout". It no longer needs to reset user settings by hand, probably because a fresh database starts with default settings for user 1. That test should pin down that the saved tree state round-trips.